The UI tests each carry their own copy of the same small steps: typing credentials on the login page and tapping Login, signing Bob in with the company alias and a PIN, tapping a tile's tap gesture, and walking a page's element tree. The copies have drifted. Some read the login cells as one cell type and some as another. Some snapshot gesture recognizers before tapping, and some skip null children. Callers have to remember to start the app first. I want one shared, consistent way to do these steps, available to every test class, so the tests read the same and a fix only has to be made once.

In the schedule viewer tests, each test calls StartApp and then the file's own helpers. SignIn fills the login table's EntryCells and clicks btnLogin. SignInDomain calls SignIn for bsmith and then answers "ACME", "12345" and "12345". TapTile finds a view and fires its TapGestureRecognizers. The leave tests have their own SignIn, which starts the app, answers questions and returns the WFMPage. They also have SignInBob, Tap and All. The trade tests have a private SignInBob, Tap and All, the settings tests inline the login steps, and the login tests use TypeAndLogin. These are five variations on the same few actions.

The copies differ in small ways. The leave and trade versions cast login cells to CustomEntryCell, and the others cast to EntryCell. The leave version of Tap iterates the recognizers live, while the trade version takes a ToList first. The leave version of All does not skip null children, and the trade version does. None of these is necessarily a bug today, but whichever copy a test happens to use decides how it behaves. The cleanest fix is to put one version of each helper on the AppTest base class, which already holds Find and WaitForPage.

For the shared code I want two layers. Login(id, password) only waits for LoginPage, types into the cells and taps Login, which the login tests need because they check failure dialogs and offline behaviour after clicking. SignIn(id, password, params answers) starts the app, logs in, answers each question in order and returns the WFMPage. SignInBob is SignIn with "ACME" and the PIN twice. I'll use EntryCell for the cells, on the assumption that CustomEntryCell derives from it; that needs confirming. For Tap I'll take the trade version, which snapshots with ToList so a handler that changes the recognizers cannot break the loop. For All I'll take the null-skipping version. It yields the element, then table cells, a view cell's view, or logical children, so it behaves the same wherever it is called.

In this file, the tests no longer call StartApp, because SignIn does that now. Jane's test discards the returned page and waits for WFMPage itself. The module-permission test uses the page SignInBob returns as wfm. Every TapTile call becomes Tap on the named view. The file-local SignIn, SignInDomain and TapTile go away. Leaving SignIn here would hide the base method with a different signature, and because it was internal static, another class may still call it by this class's name, so that needs a search. The leave and trade tests drop their copies. The settings helper calls SignIn. The login tests keep their explicit StartApp and switch from TypeAndLogin to Login.

No new test is needed, since this is a test refactor. The check is that the existing suites still pass with the shared helpers. The email and domain schedule viewer tests should still reach the calendar. The permission test should still get the authorization message three times, then the all-day/partial-day sheet, then AgentProductivityPage. The leave and trade flows should still work with the CustomEntryCell login cells read as EntryCell, and the login failure and offline tests should still end on LoginPage.